The Windows client's message handler stops on pointer messages whose x or y field is missing or not a number. On a machine whose culture uses a comma as the decimal separator, it also misreads or rejects coordinates that were written with a period. Pointer messages with bad coordinates should be skipped quietly, and good ones should be read the same way on every machine. Non-pointer messages appear in the server text box as the event-args object's text instead of the message's name and fields, so that readout is useless. It should show the actual message.

Today client_MessageReceived sends all of its work to the UI thread through Dispatcher.RunAsync. Inside that lambda, each of the three pointer branches (PointerPressed, PointerReleased, PointerMoved) calls Double.Parse on GetField("x") and GetField("y"), truncates both with an int cast, and appends them to MyTextBox. Every other message name appends "Server: " plus e.ToString() to ServerTextBox. The existing comments already admit the weak points: parsing happens in the lambda, so a missing or non-numeric field throws there, and Double.Parse uses the current culture.

There are two causes. Double.Parse with no format provider follows the thread culture. The sending side, Message.AddField, probably writes numbers in the invariant culture, but that needs a look to confirm. If it does, a German or French receiver reads "12.5" wrongly or fails to read it at all. The second cause is that e.ToString() is called on NetworkItMessageEventArgs rather than on the message. Unless that type overrides ToString, which needs checking, the output is probably just a type name.

I'm switching to Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and adding the System.Globalization using directive. I could wrap the whole lambda in a try/catch instead, but that would hide unrelated failures and still leave the culture mismatch in place. TryParse with an explicit culture fixes both problems where they start. I'm keeping the second TryParse behind && so yPos is only used when both fields parsed. When either fails, the branch appends nothing and the message is passed over, as the task asks. I'm leaving the three branches duplicated for now rather than folding them into a helper, so this change stays about parsing. For the fallback branch I'm switching to e.ReceivedMessage.ToString(). That relies on Message having a ToString that prints the name and fields, which the updated comment states. I need to confirm it exists or add it, since other files are changing alongside this one.

Edge cases come next. GetField probably returns null for a missing field, and TryParse returns false on null rather than throwing, which is exactly what we want. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, but not thousands separators. That fits how coordinates are written. Values like NaN or infinity could parse depending on the runtime. Casting them to int gives an unspecified result but does not throw in unchecked context, so that behaviour is unchanged. Truncation toward zero also stays as before, and the comment about 12.9 and -0.5 remains accurate.

Beyond this file, I need to make sure Message.AddField really formats with the invariant culture, so writer and reader agree. I also need to check that Message.ToString produces readable output. If the NetworkIt library has other parsing sites that use the current culture, they should get the same treatment.

Tests should cover a few things. PointerMoved with x="12.9" and y="-0.5" should append "xPos = 12, yPos = 0" even when the thread culture is de-DE. A pointer message without a y field, or with y="abc", should leave MyTextBox unchanged and not throw. A message with some other name should show up in ServerTextBox with its name and fields, not the event-args type name.